Two configuration problems need fixing. Loading a configuration file fails when another program already has that file open for reading and only lets others read it. A browser sign-in timeout of -1 does not mean "wait without limit": the wait returns at once instead of blocking until sign-in succeeds or fails. The wait also drops any part of the timeout below a whole second. Both should behave as users expect.

CloudStorageConfiguration.Load opens the file with FileStream(filePath, FileMode.Open). With no access given, that asks for read and write access. Another reader that opened the file with FileShare.Read does not allow writers, so the open fails even though Load only deserializes. Asking for FileAccess.Read is enough, and it matches what Load does. My test saves a configuration with TimeOut 1234 to a temp file. It holds a FileStream on that file with FileAccess.Read and FileShare.Read. While that stream is open it asserts that Load returns 1234. Afterwards it deletes the file.

BrowserAuthCallback.EndAuthCallabck builds new TimeSpan(0, 0, BrowserAuthTimeOut / 1000). Integer division makes -1 become zero seconds, so WaitOne returns immediately, and it also drops anything under 1000 ms. Passing the setting straight to WaitOne's millisecond overload fixes both: -1 there means wait forever, and the 60000 default still gives 60 seconds. I'll update the comment to match. The test sets Global.Configuration with BrowserAuthTimeOut -1 and calls EndAuthCallabck on a background thread. It checks that the thread is still waiting after 1500 ms, then calls OnAuthSuccess and expects the thread to finish within 5000 ms. The saved global configuration is restored in a finally block so other tests are unaffected.